When onboarding is finished from the implementation step, the payroll home page still sees the company's implementation status from when onboarding began. It should show the status as it stands at completion, because the payroll layout decides what to display from that status.

CompleteOnboarding first awaits UpdateCheckOnboardingStep with Completed, then navigates to PayrollRoutes.Home.Url. If the update throws, navigation never happens. Nothing reloads the company before navigating, so the payroll layout probably reads a company record that was cached in the store earlier in onboarding. Its implementation status can therefore be stale. I want to inject the payroll CompanyQueries and await CompanyQueries.Get() after the step update and before NavigateTo. I'll also extend the comment so it explains why the refetch is there.

I could refetch in the payroll layout on every load. Doing it here keeps the cost to this one moment, the only point where the status is known to have changed. If Get throws, navigation is skipped, just as it already is when the update throws. Whether that is acceptable still needs a look. OnboardOverview now maps Completed and CompanyOnboard to the implementation panel. A test should check that the update, then Get, then navigation run in that order.